On the Beacon page, every periodic poll redraws the selected session and re-fits the map to it, so any pan or zoom the user has made is thrown away every few seconds. A poll that picks the same session again should redraw it but leave the view where the user put it.

Today the session-drawing code in MainWindow sets elapsedTicks to itemList.SelectedIndex. It rebuilds the polyline and the start and end markers, then always calls view.FitBounds(part). The poll reselects the current session, so the fit runs on every tick. I'll compare elapsedTicks with SelectedIndex before overwriting it and skip FitBounds only when they match. The redraw and ViewChanged still happen, so fresh points still show up. A first selection, or a move to another index, still fits. Because the check is by index, a reloaded list that puts a different session at the same index probably wouldn't refit. That still needs a look.

In BeaconTests, the helper navigates to Step.Beacon and then calls PollAsync itself. The page's countdownTimer would keep polling after the test, so I'll stop it right after navigation. I'll also stop it again after Answer("trail-8"), since answering probably restarts it. A test should pin down that a second poll on the same session leaves the view unchanged.